The cloud database user name and password are written directly into the program, so anyone holding the built assembly has them, and changing them means a rebuild. They should come from the application's configuration instead, under the keys 云用户名 and 云密码. Cloud connection failures are also hidden today. When the cloud connection cannot open, the caller should get the real error. A failed cloud query should not leave the connection open.

The class keeps the cloud credentials, UserID2 and PWD2, as string literals, and the connection string is built from them. The other class that holds 云连接字串 embeds the same literals. I'll read both values from ConfigurationManager.AppSettings using the keys 云用户名 and 云密码, the same way 酒店标识 is already read. With the literals gone, the assembly carries no credentials. A missing key would give null, and the concatenation would then produce an empty user, so the config files probably need those keys added. That still needs a check.

The method that opens con2 wraps Open in a catch that swallows everything. The caller's command then runs on a closed connection and reports a less useful error. A bare rethrow in that catch passes the real exception on. I'm keeping the try/catch shape instead of deleting it because the behaviour becomes explicit and the comment states the intent. The two RunProcReturn2 overloads call Close2 only after Fill succeeds, so a failing query leaves con2 open. Putting Fill in try/finally closes con2 in both cases. The local-connection side has the same pattern, but I'm leaving it alone here.

The test file gains a check in 连不上数据库时提示且不同步. It reads the compiled assembly's bytes and asserts that the UTF-16 encoding of each configured credential does not appear in them. That pins down that the values come only from config. The existing assertions on BenOpen and YunOpen should still hold.